The updater tests have two near-identical facts for a silent device: one for byte-by-byte verification and one for unverified block updates. They differ only in mode and expected error text. Fold them into one parameterised test, and document why the two modes report different messages.

Right now DeviceThatStopsEchoingFailsTheUpdate and UpdateWithoutPassFails both set m_Device.Silent to true and call this.Update. They then assert that the last report has HasError set and check its Message. The only differences are the mode passed in, VerifyEachByte versus NoVerify, and the expected message, "Update failed" versus "Boot Update Failed because PASS was not received". Keeping two copies means any change to the setup has to be made twice, and the names hide that they test the same scenario.

I'll turn this into a single xUnit Theory with two InlineData rows of mode and message. A summary comment explains the split: byte by byte the device stops echoing, while in blocks it never answers PASS. I'm not adding any other modes, because only these two are covered today. The assertions stay exactly as strict as before: HasError must be true, and the message must match exactly for each mode.